The Google contacts provider no longer builds against the current shared synchronization and folder API, which the tasks/calendar provider is being moved to at the same time. The names it uses for the default contacts special folder and for synchronization priorities are gone, and the calls that refresh sub-folders and folders no longer take the arguments it passes. The provider should build again and keep its behaviour: the default contacts folder is still found and moved, an initial sync still runs on going online, and sub-folders are refreshed before the home folders.

Today the contacts provider treats SpecialFolderType.Default as the default contacts folder in three places. It builds that folder's path from the home folder's path, delimiter and the stored DefaultContactsId. It recognises the folder as a direct child of the home folder whose name equals that id. It only allows that type to be moved. GoOnline starts an initial sync with SynchronizationPriority.Default. Synchronize calls contactFolderSynchronizer.SynchronizeSubfolders with Active priority, then calls Synchronize(Active) on the contacts home folder and, when it exists, on the directory home folder. None of these forms fit the updated API.

I am mapping each use to its new counterpart and not changing any logic. The special folder type becomes SpecialFolderType.DefaultContacts. The initial sync uses SynchronizationPriority.Background, the same priority the tasks/calendar provider now uses for its initial sync. SynchronizeSubfolders is reached through an IFolderSynchronizer cast, which suggests it is now an explicit interface member. It takes Foreground priority and a null completion callback, because contacts has no follow-up work to chain, unlike tasks and calendars. The folder-level Synchronize now takes two booleans, and I pass false, false. I still need to check what those two flags control, so the call stays a plain refresh with no forced or extra behaviour.

The ordering stays as it is: sub-folders first, then the contacts home folder, and the directory folder only when it is non-null. The comment before the initial sync call in GoOnline still says items are queued at Active priority, so it should be reworded to match. Tests should pin down three things: the default path is returned only when an id is stored, a home-folder child with that id name maps to DefaultContacts, and moving with an unchanged id raises no change event.